Two upgrade tests, the gateway-detection one and the wtp-profile monitor-radio one, each repeat the same block of about ten lines. The block builds a Garleto conversion job for the 4.3 source and 5.4 target, runs both conversion phases and reads the generated output. The copies have already drifted: one normalises line endings on the whole output and the other only inside one assertion. I want that boilerplate in one place, so every 4.3-to-5.4 upgrade test runs and reads the conversion the same way and new cases are quick to write.

Today GatewayDetectionBecomesTheLinkMonitor and MonitorRadiosOfAWtpProfileBecomeSniffers each cast the result of ConverterManager.Instance.MakeANewConversionJob(Vendors.Garleto) to GaldaviaGateConvertJob. Each writes fw43.conf and fw54.conf through Write and sets Do435052To54Conversion. Each points OutputDirBase under _dir/Output/fw43.conf. Then each runs DoConvertForFirstPhase, DoLORNELIOConversion and DoConvertForSecondPhase, asserting Succeed after both phases, and reads GaldaviaGate/FW43.txt. The only differences between the two tests are the source text they feed in, where they normalise line endings, and the assertions they make afterwards.

The copies have already drifted. The gateway test reads the file raw and applies Replace("\r\n", "\n") only inside the link-monitor assertion, so its other two Contains checks run against the untouched text. Those checks are single-line strings, so the difference is harmless now. Still, it shows how easily the copies diverge, and the next test written this way will pick whichever habit it copies.

My plan is a private helper, Upgrade43To54(string source), that does the whole sequence and returns the output with line endings already normalised. It keeps the two success assertions inside it, so a failing phase still fails the calling test at that step. I considered a fixture or base class that runs the conversion once. That doesn't fit here, because each test changes the source by splicing a block in front of "config firewall policy\n", so the conversion has to run per test. A helper taking the source string is the smallest shape that covers both cases. The name and doc comment should say the helper assumes no interface mapping, since it never sets one. A later test that needs mapping should not quietly reuse it.

Edge cases are few. Both tests write to the same fixed file names and output path under _dir. That is unchanged from today, so moving the code doesn't alter any isolation between tests. The normalisation now happens before every assertion in both tests, and that only makes the matches more consistent. The read path, including the "GaldaviaGate" folder and "FW43.txt" file name, should be copied exactly, because the output location is what the tests depend on.

The only other edits are inside the two test bodies. Each keeps its source construction and assertions, and its job setup becomes a single call. The gateway test drops its inline Replace because the helper already returns Unix line ends. I'll put the helper near the other private members, after the device-handling code and before DevicePath. Nothing outside this test class should need to change.

What the tests pin down stays the same. A gwdetect entry for wan1 with server 10.0.0.254 must become a link-monitor edit 0 with that interface and server. Monitor-mode radios 1 and 2 of a wtp-profile must come out in sniffer mode. Both tests should pass unchanged after the refactor, which is the check that behaviour has not moved.